When a recording is ended by releasing the record trigger instead of being stopped by the user, the converted recording reports no duration. The recorded length should survive that path. Then the finished file shows its real duration, the same as a normally stopped capture.

Today the trigger path goes through FinishRecordingKeepData. On the scheduler it calls portOperationManager.FinishRecord and keeps the temp filename, but it throws away the duration output. Later, when the user converts, FinishRecord in this class sees tempRecordedFilename already set. It skips the second portOperationManager.FinishRecord call, so recordedDurationMS is never assigned. The comment there even admits this. A capture ended by the trigger therefore ends up with a usable file but a zero or unset RecordedDurationMS.

The simplest fix is to capture the duration at the single point where the capture really finishes, by writing it into recordedDurationMS in the scheduled action. I don't want to call FinishRecord a second time or work out the duration again at conversion time. The comment then has to say that both values are set. A test should start a preview recording, send some sACN packets, release the trigger and wait for RecorderFinished. It should then call FinishRecord and assert that RecordedFilename is non-null and RecordedDurationMS is greater than zero.